Several test classes each define their own small helper for tapping where the main camera shows an object, and for reading a manager's private error counter. The mini-game tests have a tap helper that takes a GameObject, the tap-game tests have their own version that takes a Component and a cached camera, and the tutorial test builds taps by hand. This duplication makes the tests harder to keep consistent. Tapping an object and reading errors should be available to every game test in one shared form.

Right now MiniGameTests has a static TapOn(GameObject) that converts the object's position through Camera.main. TapGamesTests keeps a cached cam field, a TapAt(Component) helper and a private Errors helper. TapTutorielTests holds a local camera so it can build TapRock by hand. All of them do the same thing: project a world position to a screen point and call Tap. The errors lookup also appears inline in MiniGameTests through EngineHost.GetField<int>(m, "errors").

I'll move both helpers into the GameTest base. TapOn takes a Component and reads c.transform.position through Camera.main. Taking a Component covers every call site: TapOkay, SpriteRenderer and Transform are all Components. The GameObject callers in MiniGameTests only need to pass .transform. Using Camera.main instead of a cached camera lets the constructors drop the cam field and just position MainCamera(). This only works if the created "Main Camera" is what Camera.main resolves to, and I'll confirm that in MainCamera(). Errors(UiManageClass) goes in as a protected static helper. MiniGameTests then calls it where it used to read the field directly.

After that, the local TapOn in MiniGameTests, TapAt and Errors in TapGamesTests, and the cam local in the tutorial test all go away, and each caller is renamed. Behaviour shouldn't change, so the existing assertions stay as they are. The poacher scores, error counts and tutorial step flow should still pass with the shared helpers.